A ghoul killed while a quest such as Noah's fang quest asks for its parts should sometimes drop that part into the journal. Today the drop fails because no prefab is registered under the path the dropping code loads for it. Without it, these quests cannot be completed.

MissionPrefabs keeps a table of resource paths. For each path there is a builder that adds the components a prefab needs, such as inventory slot items with their drag triggers, or UI images. The code that drops a ghoul's part for a quest probably loads a prefab under its own path and makes a level item of it. That path is missing from the table, so the drop has nothing to instantiate, and the fang never reaches the journal. I'm registering "Prefabs/Inventory/GhoulPartsItemDrop" with a builder that only adds a MeshRenderer. The dropping code presumably supplies the item's clue stats and its pickup behaviour itself, so the prefab needs no more than that.

It still needs checking that the exact path string matches the one the drop code uses. I also need to confirm the drop code doesn't expect a collider or another component on the prefab. A play test should seed Random and start an infested job with ghoulPartsQuest4 active. It should confirm a ghoul spawns, kill every enemy from the dev panel, and assert that the fang's clue stats appear among the journal items.